In the resource-list editor, double-clicking a row in any of the price search grids does nothing. This covers supplier offers, favourites, reference prices, freight, and the offer grids on user-added tabs. A user who finds the right price has to go through the "Seteaza ca pret la resursa" menu item instead of just double-clicking the row. Double-clicking a row should take that row's price and apply it to the resource straight away, the same as the menu action does. This matters because picking prices from these grids is the main job of the window.

The region that handles "Seteaza ca pret la resursa" already builds a pending price operation and applies it. The price grids, though, have no double-click handling wired up, so the gesture users expect does nothing. The test file's summary talks about handlers that were named but never joined to their events, and that is what is missing here. Each grid stands for a kind of price operation and keeps its code in a different column. dgvCautareTotMat and dgvCautareFav use "codPret", as Oferte and Favorite. dgvCautareRef uses "IndexPretReferinta", as Referinta. dgvCautareFraht uses "codPretAuto", as Fraht.

I'll write one routine, seteazaPretDinGrid, that takes the grid, the operation type and the code column. It reads the current row's bound DataRowView and sets _operatiePretCurenta to a new OperatiePret built from Optim.getLongValue of that column. Then it calls apply(), and if that succeeds it disables btnApply, because nothing is pending any more. Four thin handlers with Handles clauses call it for the designer grids. I prefer this to copying the body four times, since the only things that change are the enum value and the column name.

The grids on user tabs are created at runtime, so Handles can't reach them. For those I'll add a handler without a Handles clause, dgv_MouseDoubleClick, which treats the sender as an offer grid with "codPret". The place where those grids are built probably still needs an AddHandler, and I need to check that. If the grid has no current row, or its current row has no bound item, CurrentRow or DataBoundItem is Nothing and the routine simply exits. I'm assuming the bound item is always a DataRowView, which holds as long as the grids are bound to DataTables.

The test should build the editor, bind a small table to dgvCautareFraht with a codPretAuto value, set the current cell, and raise OnMouseDoubleClick. It should then confirm that the call gets as far as apply(). In the test setup, apply() fails on the list window that was created without its controls, which shows that the handler really is attached to the event. The same test class also covers the import window's error-filter buttons.